On the main page, the debt/equity frame puts the debt and equity text boxes under the wrong captions. The debt box sits under "Equity" and the equity box under "Debt", so users can misread or mistype the financing split. Each box should sit under its own caption. The capital-cost form has the same layout and needs the same fix.

In frmMainPage, TxtDbt's Left centres it on the first quarter of FrameDbtEqt (0.25 × width − half its width). TxtEqt copies TxtDbt's size and Top but centres on the third quarter (0.75). The frame's captions run the other way, with "Equity" on the left and "Debt" on the right, so each box sits under the other field's caption. Nothing is wrong in the arithmetic. Only the two quarter factors are assigned to the wrong controls. The simplest fix is to swap the 0.25 and 0.75 factors and leave width, height, top and font alone. Moving the captions instead would change what users already see, and other code may depend on where those labels are.

The comment that explains the rounding also has to be rewritten. With SFH = 1 and a frame width of 84, TxtDbt now lands at 50.5, which Integer conversion rounds to 50. TxtEqt lands at 8.5, rounded to 8. frmCapCost builds the same frame, so I'm swapping the factors there too to keep both forms consistent. A test should check that at SFH = 1, TxtDbt.Left is 50 and TxtEqt.Left is 8, and that each box's centre falls under its matching caption.